In the project management window, choosing a requirement can show the description of another project's requirement when both share the same sort order and name. The requirement shown should always belong to the project currently selected. Requirement names are not unique across projects, so the wrong text can appear and then be edited.

When a requirement is picked from the list box, the Requirement object is built from the item text. It looks up its id by querying the requirement table for the first row with a matching sortorder and name. Nothing ties that row to the current project, so "top 1" can return another project's row, and the description is then read from that id. The regex split on ". " is also loose, because the unescaped dot matches any character. I will add a project_fk condition using _project.ID and escape the dot. I do not plan to make names unique, because the code already expects duplicate names.

The test should build that edge case. Next to the "Main window" data, I create a twin project whose requirement has the same name and sort order, 1, but a different description. After the existing checks, I select the twin project and pick "1. Main window requirement". The requirement text box should then contain "The twin's" and not the first project's description.